When editing results in the events form, a row's declaration status is taken from the declaration dropdown rather than from the row itself. If the dropdown shows a different row's status, or nothing is selected, saving one row can silently change its declaration to match another row or reset it to not declared. Separately, on Mono, merely clicking a cell in the empty new-entry row commits it and creates a blank entry. Each row should keep and save its own declaration, with the dropdown only showing the selected row's status. Clicking an empty row should not create an entry.

Right now the place handling and the save routine both treat `cboDeclaration` as the source of truth. When `heat_place` changes, a blank or real place bumps the combo up to index 2 if it is below that. SCR writes -1 into the row's `declaration` cell and sets the combo to index 1. ALT writes -2 and sets it to index 0. Then, when the row is saved, if the combo is enabled, `Item.Declaration` becomes `cboDeclaration.SelectedIndex - 2` and is copied back into the row's cell. With no selection the index is -1, which gives -3. The existing `< -2` check then turns that into `Entry.Status.NotDeclared`.

The cause is that the combo is a single control, while the save runs for whichever row was edited. A commit in a row other than `Results.CurrentRow`, or one made after the selection has moved on, stamps the combo's value onto that row and loses the declaration it already had. The blank and real-place branches have the same flaw: they change the combo, and the combo then rewrites the row.

I will make the row's `declaration` cell authoritative. For a blank or real place, I clear a scratch or alternate status by reading the cell through `Util.IfNull` (treating null as 0) and setting it to 0 if it is negative. SCR and ALT keep writing -1 and -2 to the cell and keep clearing `lane`, `alley` and `lane_alley`, but they no longer touch the combo. In the save, `Item.Declaration` comes only from the cell, and the `< -2` normalisation to `NotDeclared` stays. Afterwards I push the value the other way: only when the combo is enabled and `Row Is Results.CurrentRow`, set `cboDeclaration.SelectedIndex` to `Item.Declaration + 2`. I could keep the override and just add the current-row check. That would still let a stale combo overwrite the current row, so one-directional display is cleaner.

The combo assignment has edge cases. If `NotDeclared` maps to an index outside the combo's range, setting `SelectedIndex` would throw. I need to look at the enum's value before relying on that line. Setting `SelectedIndex` also probably fires the combo's change handler. That handler likely writes to the current row's `declaration` cell and may start another save, so I must check that it writes back the same value and is guarded, probably by `PauseUpdates`. That handler should also be confirmed to target the current row's cell, since it becomes the only path from the dropdown to the data.

For the blank-entry problem, I add an early exit in the save right after `Id`, `AthleteID` and `RelayID` are read. If `Item.Id = 0` and both IDs are 0, nothing is persisted. The exit has to reset `PauseUpdates` to False before returning, or later edits would stay suppressed. Existing entries (`Id` not 0) still save normally even if their athlete is cleared. Putting the check in the save rather than in the grid events catches every commit path, including Mono committing cells that were only clicked.

Tests should cover several cases. A row that is not current, with declaration -1, keeps -1 after one of its cells is edited, even while the combo shows another value. Entering SCR or ALT sets -1 or -2 and zeroes the lane. A blank or numeric place lifts a negative declaration to 0 but leaves a non-negative one alone. The combo reflects the current row after a save. Committing a cell in an empty new row creates no entry and leaves updates unpaused.